The picker tests for the m2 menu scene only check a few fields after clicks. They don't show that the carousels work as a player sees them. Nobody checks that the left and right arrows appear and hide at the ends, that the cards actually slide, or that confirming a car or a rally closes one menu and opens the next. The stage picker that etapas loads as its own scene can't be reached in tests at all. I want these flows covered end to end, so that a broken carousel or a menu left open fails a test instead of reaching players.

Right now the m2 tests add SELCOCHE, SELERALLY and SELECTRAMO and click through them. They assert selection state: selecCoche, coche, seleccionTramo and tramo. The car test also checks a c12 position of -40 that doesn't match cards laid out the way the carousels expect. The scene builds the six ss cards by name, but SELCOCHE's c1..c12 and SELERALLY's r1..r5 are not set up for those pickers. The country menus SELERALLY switches between don't exist either. So the added pickers have nothing real to move or open. The other picker, eligetramo, has no scene entry, so "press elige tramo" from etapas can't load it.

I want to keep the existing scene and give it what the older pickers look up. That means the c, r and ss cards placed 20 apart from x 0. It also means menuUsa, menuJapon, menuAustralia, menuFinlandia and menugB, all switched off. For eligetramo I'll register its own scene and wire its t and ss fields to six cards. I'm doing this rather than faking positions in the tests, so that each picker moves real objects. With c12 starting at 220, two MoverI clicks should probably leave it at 180. Then botonD should become visible where it was hidden at the start, while botonI shows throughout.

Some edge cases need handling. The rally test must turn menuSRally on first, because SELERALLY acts from that menu. One MoverI click should then land on the country whose menu is menuJapon after Siguiente2, with menuUsa still closed and menuSRally closed. After Siguiente on the car picker, menuScoche must close and menuSRally must open. The eligetramo carousel waits for the stage choice that SELERALLY makes in an earlier scene. So its test sets SELERALLY.seleccionTramo to true after loading, rather than replaying that whole scene.

The tests should pin down several things. They should check the arrow visibility before and after moving, the final card position, and which menus are active after each confirm. For eligetramo they should check that the scene name is eligetramo, that selecTramo is 2 and tramo is ss3 after two left moves, and that botonD appears.